The workspace can't yet serve two things its callers rely on. Template lookups go through getBlockDefinitionForVersion, which needs a local way to load a stored version and take its block definition, and callers also want a template's dimension styles with its default style ID. The PDF wizard's publish, merge, text-field, title/footer, non-scrollable-text and image calls are forwarded from the client to the workspace, which has no way to carry them out. Both should work, and preview PDFs and other converter state should last for the whole wizard run and be released when the wizard closes.

The workspace already has a public getBlockDefinitionForVersion that casts the result of getBlockDefinitionForVersionLocal, and it holds a public pdfConverter field of type RenvonixToPDFConverter. Nothing here yet loads a template version, and nothing uses that field. On the client side, the publishing entry points call publishToPDF, mergePDFs, addTextFieldToPDF and the others on the session's workspace, passing getAutomationHook() and getSessionIdentifier() in front of the original arguments. So the workspace needs matching methods that take the hook and session first.

For templates I want one shared step that turns a RepositoryVersionReference into a workspace: get the repository from RepositoryProviderManager by the reference's repository identifier, ask it for the serialized workspace at that version number, move the object local through the Orb, narrow it, and load it with this workspace's engineering session. Both template lookups then build on that. For a DrawingWorkspace the block definition is the one on sheet index 0 of the owned drawing. For a BlockWorkspace it is the owned block. For anything else the result is null. The dimension-style lookup returns a Pair of getDimStyles() and the default dim style ID boxed in an Integer, so callers get both from a single load. The doc comment says the loaded workspace is null when it cannot be read. The block path handles that, because a null template simply matches neither type check. The dim-style path calls getDimStyles() straight on the template, so its null handling still needs a look.

For PDF, the question is whether to make a new converter for each call or keep one. The converter tracks preview output: for a preview, publishToPDF writes to a temp file and records it with addToPDFItemToFileMap until freeConverterData. A converter made per call would lose that map between the preview and the later merge or final publish. So I keep the existing field and fill it lazily. The first call constructs it with the hook and session identifier. Later calls pass the caller's current values through setAutomationHookAndSessionID, because the client may hand over a different session. onPDFWizardClosed forwards to the converter's own onPDFWizardClosed and then clears the field, so the next wizard run starts fresh. Closing with no converter should do nothing.

The wrappers are thin. mergePDFs on the converter returns an error string, or null on success, and the workspace writes that into error[0] to match the client's out-array style. publishToPDF passes publishingError through and the converter fills slot 0 on failure. fileIOError and defectivePartList are accepted but have no parameter on the converter's publishToPDF, so they are not forwarded. The client sends the close only to the workspace that last published. That is why the converter's lifetime belongs to the workspace and not to each call.

Other parts change along with this. The client-side forwarding methods and the converter's new publishToPDF and mergePDFs overloads that take no hook or session arguments must land together with these signatures, and the types used here, such as PDFPublishItem, Pair and the com.ms.wfc.ui Font and Color, must resolve in this file.

Tests should check the following:
- Two publishing calls reuse the same converter instance, and the second updates the hook and session.
- After onPDFWizardClosed the field is null and the next call builds a new converter.
- Calling onPDFWizardClosed twice is harmless.
- error[0] is null after a clean merge and holds the message after a failed one.
- A drawing template gives its first sheet's block definition, a block template gives its owned block, and any other workspace type gives null.
- The dim-style Pair carries the template's styles and its default ID.